Fetching a customer's historical orders fails with a null reference error when the caller leaves the sort option unset. The sort option should be optional, so a request without it returns the orders with default ordering and does not crash.

The operation casts its input to GetCusHistoricalOrderInput, builds the OLS_GET_CUS_HISTORICAL_ORDERS request, and then calls ToLower and Trim directly on input.SortBy. Callers that omit the sort value send null, so the dereference throws before the procedure runs. When the value is "date", a SORT_RESULTS parameter set to 1 is added. For anything else, the behaviour comes from branches I still need to read.

The smallest fix is to coalesce SortBy to an empty string before normalising it. A null value then goes down the same path as an empty or unrecognised value, and I don't need a separate null branch or any change to the input type. I should check how the remaining branches treat an empty string, so that a missing sort does not trip an error or add an unexpected parameter. A test should send a null SortBy and expect no exception and no "date" SORT_RESULTS parameter. It should also confirm that " Date " with mixed case and padding still maps to date sorting.